When credentials are fetched through the default fetcher path instead of through FetchQueryData, the query's conflict filter is applied, but the caller's descriptor has no conflict view table. The adjusted criteria then refer to a view the fetcher does not know about. This path should return correctly filtered credentials, just as FetchQueryData does, and keep the caller's selected columns and sorting.

Right now the default-fetcher override passes AdjustQueryExpression(query) to the adaptive fetcher, so the conflict filter applies there too. It still passes the caller's descriptor unchanged, though. Only CreateDescriptorInternal adds the CHUIDConflictView table to its schema, and that descriptor is the one used for fetching. The criteria from AdjustQueryExpression name the conflict view, so on this path they point at a table the descriptor's schema lacks. I plan to pull the view-adding logic out of CreateDescriptorInternal into a helper that takes any descriptor, and call it from both places.

On the fetcher path I'll work on a copy, new DataDescriptor(descriptor), and not on the caller's instance. The comment says the view is meant only for fetch descriptors, not for the one CreateDescriptor hands out. Changing the caller's descriptor would leak the view table into it, and calling fetch twice would try to add the table twice. I still need to check that the DataDescriptor copy constructor carries over selected columns and sorting, and that it copies the schema deeply enough that adding a table leaves the original alone. A test should fetch through this path, check that conflicted credentials are filtered out, check that the caller's selection and sort order are respected, and check that the passed-in descriptor's table count is unchanged after repeated calls.